The web service cannot yet be run as a plain console program that starts each service from a settings file, with a debug switch and a log file for messages. Its JSON endpoint also expects the ASP.NET AJAX style of calling. It should instead take a plain JSON post, with the parameters wrapped in one object, and answer with the bare result. Test clients, including ones on Mono, need to reach the services this way.

Today, when the web script option is on, the Host puts WebScriptEnablingBehavior on the endpoint. That ties the JSON side to the ASP.NET AJAX conventions, which I don't want to depend on, especially under Mono. I'll switch to a plain WebHttpBehavior with DefaultBodyStyle set to WrappedRequest. Requests then stay one object holding the named parameters, and responses come back unwrapped. That is what the new test helper does: it posts a body built from the parameter name and value, and reads the answer straight into the result type with DataContractJsonSerializer. Making everything wrapped would break that read, and Bare would not bind several parameters.

The new console program needs a single call per service that builds the ServiceHost on the host's URIs and hooks OnOpening and OnOpened. Those handlers probably pass on to services that implement IHostEventSink, which still needs a look. The call also adds the logging behavior with the debug flag and log path, creates the endpoint and opens the host. The log path can be null when the settings leave it out, so ServiceLogBehavior has to cope with that. Tests should start the program, wait for a "listen on" line per service, make SOAP and wrapped-JSON calls, and check that messages.log and trace.log get written.